The three-match UI opens its pause and item-buy popups by raw numeric index into the popup manager: 17 for pause, and 15 both for the index and for looking up the ItemBuyPop component. Nothing in the code says what these numbers mean, and they break silently if the popup list is reordered. Each popup should be referred to by a readable name instead, with the same behaviour.

UI_ThreeMatch opens popups by setting Popup_Manager.INSTANCE.popup_index to a bare number and then calling Popup_Push. In the "Pause" case, both branches use 17: the StepType.Switching branch and the GameClear branch, which only pushes while popup_stack is empty. The item path uses 15 twice: once as the index, and once to fetch ItemBuyPop from popup_list so that itemkind can be set before the push. If one of those two 15s changed and the other did not, the wrong popup's component would be set up. The other call sites have the same problem, for example the gateway check in StageItemManager, which uses 11. So I want one named enumeration of popup slots and to cast it to int at each call site. I'm keeping the int-based popup_index API instead of retyping it, so the popup manager itself doesn't have to change.

The enum values must equal the current slot positions exactly: PopupPause is 17, PopupItemBuy is 15 and PopupGateWay is 11. I'd add a test that checks each named slot in popup_list holds the expected component. At the least, the ItemBuy slot must resolve to an ItemBuyPop, so that GetComponent does not return null.